Creating a user from an invitation can fail silently. If no invitation matches the token, the invitation fetch errors, the user lookup by email errors, or no user can be created at the end, the caller's error callback never fires. Callers wait forever. Every failure path should report an error to the caller.

Right now the token-based path calls CreateUserWithInvitation only when the invitation list is non-empty. The empty-list branch and the fetch error callback only call OnFailure and never touch the onError the caller passed in. The email lookup is worse: it passes null as the error callback to GetAllWithTask, so a failed request is dropped entirely. HandleReceivedUserList also has a fall-through at the end that does nothing. I'll leave OnFailure in place, since it probably drives local state or UI, and invoke onError alongside it on each path with a null-conditional call, because callers may pass no handler.

The fall-through in HandleReceivedUserList worries me. Adding an error there is only correct if every success branch above it returns early. Otherwise callers would get both onComplete and onError. I need to check those branches before relying on this. Tests should pin down four cases. An empty invitation list, a fetch error, and an email lookup error should each invoke onError exactly once with the expected message. A successful creation should call onComplete and never onError.